When a user without the advances role runs a group cancel on their own loan together with someone else's, the request does not behave correctly. Their own loan should be cancelled, and only the other person's loan should come back as refused.

The handler loads loans by filtering on request.Ids and on x.UserApplication.CompanyId. EF turns that navigation into a join for the WHERE clause, but it does not populate loan.UserApplication on the entities it returns. Ids that match nothing still get a permission error, so "absent" and "forbidden" look the same to the caller. The per-loan handling further down probably decides by the owner on UserApplication whether a caller without the advances role may act on a loan. With the navigation left null, that check either throws or treats the caller's own loan as foreign. Adding Include(x => x.UserApplication) to the same query fixes this in one round trip and keeps the company filter. I prefer that to relying on lazy loading or running a second lookup per loan.

The missing-id logic stays as it is. I should still check whether anything else in this handler reads navigations beyond UserApplication. The test should cover a caller without the advances role who sends one of their own loans and one belonging to someone else. It should assert that the response lists only the other person's id and that the own loan's status becomes Cancelled.